Several test classes each repeat the same regression-mode setup: set the reversion flags, open a window, reset the flags, then read the Output file. The GearLife spur test leaves `ReversionFileDataInput` set afterwards. I want one consistent, fully cleaned-up way for all tests to do this.

Right now the GearLife spur test sets `ProjectParameters.ReversionTest` and `ReversionFileDataInput` itself. It shows a `frmGearLife` and asserts inside a Try. Its Finally resets only `ReversionTest`, so the input path leaks into later tests. `SampleTests` has a private `Regression` that does the same dance and resets both flags. `GearDesignTests` repeats it a third time with `File.ReadAllLines`. I'll lift one helper into the `TestFolders` module. It takes the input path and an `Action` that opens the window, and returns the Output text read from the path with "Input" replaced by "Output". An `Action` rather than a form type lets each caller construct its own window.

`SampleTests` keeps its sample-copying wrapper, renamed `RunSample` so it doesn't clash with the module helper. `GearDesignTests` splits the returned text on CRLF or LF, so it still gets lines. In the GearLife test I pass `AddressOf Form.Show` and check `Form.IsDisposed` after the call. One edge case: the test used to build the output path explicitly, but now it relies on the "Input"-to-"Output" substitution. That only works if nothing else in `Folder` contains "Input". The existing assertions on the spur output should still hold and already pin the behaviour down.